The in-game practice options test covers only two of the practice controls: the aim check that hides the aim line, and free ball, which lets a ball be placed by hand. It never checks the shot back option, so that control could break without anyone noticing. The test should also confirm that, in practice, taking a shot and then pressing shot back returns the cue ball to exactly where it lay before the shot.

The practice test in InGameJobTests currently enters a game from the lobby and opens the practice controls. It checks that the aim check hides the aim line. It then uses free ball to drag another ball across the table and confirms that the ball moved. Shot back, the control that undoes a shot, is never exercised. So I am extending this same test rather than writing a new one. The practice session is already set up at that point, and the test already holds the masse control and the game state. I am also renaming the test and rewording its comment so both describe all three options.

After the drag, I take the cue ball index from gm.GetCueBallIndex() and store its position. I fire a shot with PullPowerBar(60) and wait until the match reaches MatchState.ShotWait. I run 60 more frames and then assert that the cue ball has actually moved by more than 0.01. Without that check, a shot back that does nothing would still pass the test.

Next I reopen the practice mode panel through objExerModeBtn and tap ExerShotBackButton. The cue ball should be back at its stored position to within 1e-6. That tolerance treats the restore as exact, not approximate. The failure message reports the distance, so a near-miss is easy to read. Finally, the existing check that UnityHost.Errors is empty still runs at the end, so any errors raised by shot back also fail the test.